Some steps of the A4D3 day have no console commands, even though their Debug handlers exist. Anyone testing the part where the player goes down and back up cannot jump to those beats from the console, so they have to replay the day. Both steps should be callable from the console, named in the same Day.A4D3.* style as the others.

RegisterDebug for this day registers a run of Day.A4D3.* commands in story order: BettyOffersDrinks, TakeDrink, SitDown, then GetGun, DoGun and ShootingConversation. The static handlers DebugGoDown and DebugGoUp exist in the class, but they are never registered, so the console cannot reach those steps. The same kind of gap shows up in other days' RegisterDebug methods, and those are being filled in at the same time. I want the names and order to stay consistent across all of them.

The fix is to register two more entries between SitDown and GetGun, each tied to its existing handler, so the console list follows the scene order. I am keeping the "Day.A4D3." prefix with the upper-case D. Names are matched as typed, so any case mismatch would make a command silently unreachable. The handlers probably still need a live day instance to work, like the others. A quick check should type each new command after the day has initialized and confirm that it runs its step.